The delete-membership handler, btnEliminarmembresia_Click, is hard to read because it reuses the name `context` for two different things. It reads the club id from the page's `context` member, then opens an entity context under that same name, which shadows the member for the rest of the method. It also copies the already-looked-up plan into a second variable and checks that copy for null again. Please clean this up so it is clear which context is which, without changing what the handler does when a plan is deleted or suspended.

Right now the handler reads the club id through `this.context.Session["OIDEmpresa"]`. The `this.` is needed only because a few lines later `using (MyClubEntities context = ...)` declares a local with the same name. Inside that block, every `context.` means the entity context, and the page's `context` member can't be reached by its plain name. Both branches also alias the fetched `MembresiaClub` into a local `Membresia` and work through the alias. It is easy to misread which object a line touches.

I'll rename the entity context to `db` and drop the alias. Every query, `Remove` and `SaveChanges` call then goes through `db`, and `context` means only the page member again, so the `this.` prefix can go. I'm keeping the renamed local rather than reaching for the member as `this.context` inside the block. That approach works, but it leaves the shadowing in place for the next reader to trip over.

Where the alias was, I'll use `MembresiaClub` directly and keep its null check, so control flow stays as it is. The early redirect when no plan matches both id and `OidClub` stays as it is. So does the split between the two paths. With holders, `CargoAutomatico` is set false and each student from `ClubAlumnos` is marked inactive and suspended, with `FechaSuspendido` and `MotivoSuspendido` set. Without holders, the plan row is removed.

Nothing else should need to change, since the edit is confined to local names in this method. I still need to check the rest of the page for code that uses a local named `db` in a way that could conflict. I also need to confirm the `context` member really exposes `Session` as expected. Tests should fix the existing behavior. A plan belonging to another club only causes a redirect. A plan with holders stays in the table with automatic charging off, and every holder is flagged suspended. A plan with no holders is deleted.